After clicking "Buscar Cotação" and waiting, the automation is meant to move the pointer and click in the page before it looks up the campoGenerico field. Today the pointer moves, but no click ever reaches the browser, so the intended click is silently skipped.

At present the code builds a Selenium Actions object and calls MoveByOffset(200, 100).Perform(), which moves the pointer 200 by 100 pixels from where it is. Inside the null check it then calls action.Click() and sleeps. In Selenium's Actions API, Click() only adds a click to the action sequence, and nothing is sent to the browser until Perform() runs. Because Perform() is never called after Click(), no click happens. The existing comment already says as much. The fix is to chain Perform() onto Click() so the queued click runs at the pointer's new position, and to change the comment so it says the code moves and clicks.

I'm keeping the separate move-then-click steps rather than merging them into one chained sequence, since the move already performs correctly. The null check on action can never be false right after construction, but it is harmless and I'll leave it alone. One edge case is that the offset is relative to wherever the pointer sits. If that spot is not on a clickable or neutral area, the click could land somewhere unexpected. A test should confirm that a click event actually fires at that position and that the flow still reaches campoGenerico afterwards.